Discovery events coming out of the Azure Blob discovery service lose the tenant and priority of the scan that produced them. Both the finished and failed discovery events should carry the originating scan's tenant and priority, so downstream consumers can attribute and prioritise each discovered object correctly.

Right now the Azure Blob handler builds an ObjectDiscoveryFinishedEvent and an ObjectDiscoveryFailedEvent from scanMessage.Id, the object or failure information, the discovery type and, for the failed case, the reason. Nothing from the scan message beyond its Id reaches the event, so TenantId and MessagePriority stay at their defaults. I will set both through object initializers taken from scanMessage.TenantId and scanMessage.Priority, rather than adding constructor arguments. This follows how the other discovery handlers are being updated. I use the null-forgiving operator on TenantId because the handlers assume a scan always has a tenant. Whether that holds for every scan source still needs a look.

PublishObjectDiscoveryFinishedEvent now takes an extra argument ahead of the cancellation token, so I pass null there. The failed-event publish keeps its current signature. A test should check that both published events carry the scan's tenant and priority.